The tutorial's action-button visibility logic compares button types against bare numbers such as 0, 2, 3 and 5. These give no hint of which action they mean, and the comments describe buttons by number too. The tutorial should instead refer to the move, haul, blast and quake actions by name, consistent with the rest of the codebase. Its reveal behaviour must stay the same, so later changes to action numbering can't quietly break it.

Today the button loop in TutorialManager hides every button whose source.type is greater than 0 while tutorialStep is below 3. It then re-enables the renderer and child renderer for type 2 at step 3, type 3 at step 4 and type 5 at step 5. Nothing here says that 0 is move, 2 haul, 3 blast and 5 quake. Other scripts are moving to named values on Board, like Board.ACTION_QUAKE in actionButtonSource and PlayerMarkerSource, and ORDER_PLAYER for the turn orders. So I'll swap each literal for the matching Board action name rather than add a local enum or mapping, which would duplicate the meaning in a second place.

The one comparison that needs care is the "greater than" in the early-step branch. It only keeps its meaning if Board.ACTION_MOVE is 0 and every other button type numbers above it. I should check the values in Board before relying on that. The other branches are plain equality checks and carry over directly. I'll reword the comment to name the move, haul, blast and quake buttons. A test should step through tutorialStep 0 to 5 and confirm the same buttons are hidden or shown at each step as before.